The email options page no longer lines up with the shared email flag set that the rest of the client now uses. Other code checks members such as CanReceive and GroupAnnounce on Grouper.WebServiceClientUtils.EmailFlags, but this page still refers to the old names for join/leave notices, opt-in, web-invite opt-out and the empty value. The page should read and write a user's email settings using the current flag names. Its behaviour must stay the same: each checkbox maps to one setting, and the web-invite box stays inverted. That way saved settings mean the same thing everywhere.

Today the init path reads optionsDialog.User.EmailSettings and sets each checkbox from one bit. The personal text, owner and member join/leave, group text, group announce and can-receive boxes are checked when their bit is set. The web-invite box is the exception: it is checked when its bit is clear, so allowing web invites is the default. The gather method does the reverse. It starts from an empty value, ORs in one flag per checked box, and sets the web-invite flag only when that box is unchecked. The problem is that the names it uses (OwnerReceiveJoinLeave, MemberReceiveJoinLeave, EmailOptedIn, EmailOptedOut, NoEmail) do not match the flag set that other code now checks against.

I'm mapping each old name to its current member: OwnerReceiveLeaveJoin, MemberReceiveLeaveJoin, CanReceive, DisallowWebInvite, and None as the starting value. I could add aliases to the enum so the old names keep compiling. But that would leave two names for each renamed bit, and other callers are already written against the new ones, such as the announce-button check in the wizard and the recipient filter in the share list. So I'll update this page rather than carry duplicates. PersonalText, GroupText and GroupAnnounce already match and need no change.

The main risk is meaning, not spelling. I need to confirm that CanReceive really is the bit that EmailOptedIn stood for, and that DisallowWebInvite is the bit behind the inverted web-invite box. If either pairing is wrong, the round trip still compiles but quietly stores the wrong preference. The inversion has to stay exactly as it is, with "== 0" in init and "!Checked" in gather. None should probably be zero so that an all-unchecked form yields no bits. The call that refreshes the sub-options' enabled state after canReceiveCheckbox is set keeps its position. Some comments here still name EmailOptedOut and NoEmail and are worth a look so they don't mislead.

A test should pin down the round trip. Loading any flag combination and gathering it back should return the same value. A zero value should leave the web-invite box checked and the other boxes unchecked, and gathering that state should give None. Unchecking only the web-invite box should produce DisallowWebInvite alone. Checking can-receive should set CanReceive and nothing else.